Once an expense category is deactivated, it disappears from the expense categories screen the next time the screen opens, so nobody can turn it back on. Deactivated categories should stay listed, show as inactive, and be reactivatable from that same screen.

When ExpenseCategoriesViewModel initializes, it sets up the sort choices and then loads its list from the expense category repository with includeInactive set to false. That list feeds _all and Filter, so it is the only source for the screen. The toggle command can deactivate a category, but once that category is inactive it never comes back into _all after the screen is reopened. That leaves no way in the UI to undo a deactivation. The fix is to load with includeInactive set to true. The row already carries an Active flag, so the screen can show the category as inactive and ToggleActiveCommand can flip it back. I should probably check whether Filter or any other place in the view model assumes every row is active.

The test adds "Alquiler" and answers "y" to confirm the deactivation. It then reopens a new screen instance and checks that Alquiler is still listed exactly once and that Active is false. Last, it confirms the toggle again and checks that the repository's GetAllAsync still returns Alquiler for the organization. Reopening through a fresh screen instance is the key part, because that is what exercises the initialization path.